Pathfinding across the NavMesh's node graph gets very slow as the graph grows. The recursive search toward a target keeps re-exploring the same nodes along many different paths, and each deeper retry redoes all of it. Searches should stay fast on larger or densely connected meshes, and their results should not change.

Today the caller runs an iterative deepening loop. It raises limitLenght by one and calls RecursiveBreadthFirstSearch until a target is found or limitLenght reaches _nodeList.Count. Inside each pass the recursion fetches neighbours through GetNeightboursNode and descends with no memory of which nodes it has already expanded. In a graph with cycles or many joins, one node is reached along many paths, so work grows roughly exponentially with depth.

I want to keep a per-pass dictionary that maps each Node to the largest remaining budget it has been searched with. On a repeat visit, if the stored budget is at least the current one, nothing new can be found from there, so I return null. A plain visited set would be wrong, because a later arrival with more budget left can reach further than the first one. I clear the dictionary before every deepening step, since budgets from an earlier pass don't apply. The early return for a negative limitLenght stays where it is. A test should check that the same target and the same first bridge or portal come back on a cyclic graph as before.